On the perform-workout page, the stop, skip, pause and play controls do not follow the workout's state, and the rest overlay with its rest text does not appear or go away as the workout moves between exercise and rest. The controls should show only when they apply, including the right choice of pause or play while paused. The rest overlay should show exactly during rest periods, so the page shows what the user can do and when they are resting.

Today the constructor builds a PerformWorkoutViewModel from the GALDALIN workout view model's shallow-copied sections, name, ID and tracking category, then assigns it straight to BindingContext and stops there. Nothing in the view tree reads CurrentControlState, IsPaused or IsRest, so StopButton, SkipButton, PauseButton, PlayButton, RestOverlay and RestTextStack never respond to the state. I could add bindings with converters, but the pause and play buttons' visibility depends on two properties at once. A multi-binding or a separate converter per button is clumsier than a single method that works out everything from the view model.

So I keep a reference to the view model, subscribe to PropertyChanged, and call ShowState on the main thread, since the timer probably raises changes off the UI thread. I also call it once right away for the initial state. Stop and skip show in both PlayControls and PauseControls. Pause shows only in PlayControls when not paused. Play shows in PauseControls, or in PlayControls when paused. A hidden button also gets zero opacity and InputTransparent, so it can't catch taps. Both rest views follow IsRest. Every property change redraws everything, which is cheap enough. A test should check each state and paused combination against the visible buttons and the rest overlay. The subscription lives as long as the page and view model do, which probably needs a look if view models outlive the page.